Two things come out wrong when decoding BACnet data. When a day's schedule contains an event whose value is Null, the event is dropped but its comma separator stays, so the day's text can start with a comma, end with one, or contain ",,". Also, UCS-2 and UCS-4 character strings are read and written in the wrong byte order. Both make devices' strings and schedules unreadable or mis-parsed.

In the loop over a day's time/value pairs, the separator is written with "if (v != 0) value += ","" before the Null check. Because v counts tag pairs and not events actually written, a Null first event leaves a leading comma on the next one, a Null in the middle leaves a doubled comma, and a Null at the end leaves a trailing comma. Testing value.Length against zero won't work either, since value already holds text from before this day. So I'll record the length of value just before the day's loop as dayStart, and add a comma only after the Null check, and only when value has grown past dayStart. A day whose events are all Null then writes nothing extra. A test should cover a Null event first, in the middle, last, and as the only kind in a day.

For character strings, the Ucs2 case returns Encoding.Unicode and the Ucs4 case returns Encoding.UTF32. Both of those are little-endian. As I understand BACnet, these octets are sent most significant first. I'll switch them to Encoding.BigEndianUnicode and a big-endian UTF32Encoding that writes no byte order mark. The same switch appears in two other files, and they all have to change together, or encoding and decoding will disagree. A test should check known byte sequences in both directions for each encoding.